From a server node in the Service Manager, operators can already create live tournaments, game machines, Jokerslot subgames and the like. They have no way to create a poker cash-game table group or a poker boost pool there. Both should be offered as actions on the server, each allowed only with its own permission, so that operators can set them up from the tool.

The server-level action list in this descriptor builds a fixed sequence of action instances, such as PauseAllTournamentsServerAction, ManagePlayLimitsTreeAction, CreateLiveTournamentAction and CreateGameMachineAction. Nothing there creates poker table groups or boost pools, so the new editor cannot be reached from the server node. The new actions CreatePokerTableGroupAction and CreatePokerBoostPoolAction are ServerTreeAction subclasses. The first lives in the Poker.Settings.TableGroups namespace and the second in Poker.Settings.BoostPools. Both delegate to PokerTableGroupActionLogic.Create, and the boost pool passes isBoostMode: true.

I only need to add the two using directives and instantiate both actions next to CreateLiveTournamentAction. Putting them there keeps the poker entries together and leaves the other actions in their current order. I am not registering separate view and edit actions here. Opening and cloning take a selected object, so OpenPokerTableGroupAction and ClonePokerTableGroupAction probably belong on the table-group node descriptor, which still needs a look. A test should check that the server action list contains both new actions. It should also check that each action requires its own permission, "Create poker table group" or "Create poker boost pool", so that neither one is available just because the other is granted.